Tapping one of the three nearest-point rows when it holds no point still acts on a stored point. Before any GPS fix the editor opens for a point the row never showed. After the last point is deleted, tapping row 1 probably fails. An empty row should open nothing.

The row indexes i1, i2 and i3 start at 0. The pan1 click handler copies PA[i1] into the editor without any check. Before a fix, no distances have been worked out and the rows are blank, yet a tap opens PA[0] and shows Commit. After deleting the last point, PA is empty and PA[i1] is probably out of range. I will start the three indexes at -1, meaning "no point in this row", and have the handlers return early when their index is negative. A check on PA.Count alone would not be enough, because before a fix PA can hold points that no row shows. I still need to look at the pan2 and pan3 handlers. bDelete probably has to set the indexes back to -1 after RemoveAt, since later indexes shift.

The test starts with two points and taps pan1 and pan2 before any fix, then asserts that Commit stays hidden. After the existing delete, it waits for l1 to read "222 м." and deletes that last point. It then taps pan1 again and asserts that Commit is still hidden and the SpeedCam file is empty.